The progress bar code in GUI_ProgressBarExp names the vector that holds the bar's new scale `temp`. That name says nothing about what the value is for. Local variables across the UI and gameplay scripts should describe their role so the code reads clearly, and behaviour should not change.

In GUI_ProgressBarExp, a local Vector3 called `temp` starts at 0.01 on every axis. When `addValue` is greater than 0, its x becomes the current `PreForeground` local x scale times `addValue`, and its y and z copy the current scale. It is then assigned to `PreForeground.transform.localScale`, once inside the branch and again after it. The vector is the bar's target scale, so I'm renaming it to `scale`. A generic name like `temp` hides that, which is the same problem as `tempObject`, `rObj`, `obj` and `isArrows2` in the other scripts being renamed in this pass.

This is a pure rename. I'm keeping the double assignment, the 0.01 fallback and the compounding multiply exactly as they are, since the goal is readability, not behaviour. I'll check that the new name doesn't shadow a field in the class. No new tests are needed. The scaling should behave exactly as before, and a quick compile plus an in-editor look at the bar is enough.